The start-up code that reads the saved buggy level and then picks which pulas objects to keep and which car texture to use is hard to read. Every comparison carries a cast to int, and the saved value is passed through a conversion call even though it is already an integer. This noise hides the level thresholds and the texture mapping, which makes the logic harder to review and easier to break when someone edits it. I want the same behaviour, with the level value read and compared directly so the thresholds are easy to see.

Right now `Start` reads `BuggyDrift_carLevel` through `PlayerPrefs.GetInt` and wraps the result in `System.Convert.ToInt32`, even though `GetInt` already returns an int. Every later check then casts `this.carLevel` with `(int)` again. That covers the first chain, which destroys two of `carPulas01`, `carPulas02` and `carPulas03` for the ranges below 2, from 2 up to but not including 4, from 4 up to but not including 7, and 7 and above. It also covers the long nested chain that maps levels 0 through 10 to entries of `carTexture`. None of these conversions changes a value. They are only clutter.

My plan is to assign the `GetInt` result straight to `carLevel` and drop every `(int)` cast, leaving each threshold, each `Destroy` target and each texture index exactly as it is. This relies on `carLevel` already being declared as an int. I am not touching the field's declaration, so I still need to confirm its type. If it were a boxed type, the plain comparisons would not compile, and the compiler would tell me right away. I am also deliberately not restructuring the chains. Collapsing the nested if/else ladder into a switch or a lookup array is tempting, because several levels share a texture (1 and 2 use index 1, 3 and 4 use index 2, 6 and 7 use index 4). But that would be a behavioural refactor bundled into a cleanup, and it would make it harder to check that nothing moved. I keep this change purely mechanical.

The edge cases stay where they were. A missing key makes `GetInt` return 0. That lands in the below-2 branch and uses texture index 0, as it does today. Negative values also fall into the below-2 branch as before. Whatever the code further down does for levels above 10 is unaffected, because I only touch the casts. Since no other file reads these casts, nothing else needs to change along with this.

A test should pin the behaviour for each stored level from 0 through 10, plus the unset key. For each one it should check which of the three pulas objects survives `Start` and which `carTexture` entry ends up on `carMaterial.mainTexture`. The boundary values matter most: 1 and 2, 3 and 4, 6 and 7. If those all match the current results, the cleanup is safe to keep.